The item filter menu is built through a helper, Cpts.Filter.Control.CreateNewContextMenu, that takes only the filter layer and a click handler. The menu should instead be built from the current filter views and categorized tree. When no filters exist, users should still get a working menu with the "Manage Filters..." entry.

Right now ResetItemFilterMenu calls Cpts.Filter.Control.CreateNewContextMenu with DBLayers.Filter and the Filter_Click handler. I want the menu to come from the general Cpts.Control.CreateNewContextMenu overload. That overload takes the layer, two arguments I pass as null, the click handler and a tree string. I get the string from DBLayers.Filter.GetFilterViewAndCategorizedTree(false). When that string is empty there is nothing to build from, so I create a plain ImageContextMenu with DBLayers.Filter.SimpleImageList instead. I probably shouldn't hand an empty tree to the builder.

In both branches FilterMenu is set before the separator and the "&Manage Filters..." item are added, so the rest of the method stays the same. A sibling form has an identical ResetItemFilterMenu and needs the same edit. A test should check two cases: with no filters, the menu holds just the separator and Manage entry, and with filters, the filter items come first and each one fires Filter_Click.